The Automate code and its tests still refer to the application state values under their old mixed-case names, Idle and Busy. The shared IxneLia library now spells them IDLE and BUSY, so anything using the old spellings, including the busy/idle state machine test, no longer builds against it. The state machine test should compile again and keep checking the same transitions: idle at start, busy while either manager has work in progress, and idle again once both are back to zero.

The StateMachine_BusyIdle test checks IxneLiaApplication.State against ApplicationState.Idle and ApplicationState.Busy. It first confirms the app is idle. It then bumps NumberInProgress on the DownloadJobManager and expects busy, drops it back and expects idle, and repeats this with the TaskListManager. Those member names are what break. The shared library's enum probably uses IDLE and BUSY now, since the handler that drives the transitions and the scheduler test both need the same rename. Other Automate.Model files are also moving their usings and calls from MDinTouch to IxneLia.

I considered an alias or wrapper that would keep the old names alive. I won't do it. The enum belongs to the shared library, and matching its spelling everywhere keeps one vocabulary. So this is a pure rename in the test: the sequence of increments and decrements and the expected order of states stay exactly as they are.

The test still depends on the Changed event raising the transition synchronously. It assumes the app starts idle, so a test that leaves the global state BUSY (the scheduler test sets it before Start) could affect it if the order is unlucky. That probably still needs a look, but it is not part of this rename. A passing run should show idle, busy, idle for each manager in turn. I should also grep for any remaining uses of the old Idle or Busy spellings.